In GetChildsLine, the local holding the "BinData" sub-item is named `bd`, which says nothing about what it holds and makes the aliasing comments harder to follow. Rename it to something descriptive so the method reads clearly, with behaviour unchanged.

GetChildsLine builds a SubBusinessItem with Id "BinData" and adds the container's SubLines to its Properties. It then walks those properties with ForEach to fill in missing flags, and returns the item. The comments in the method stress that the sub-line objects are shared with line.SubLines, so changes made inside ForEach also change the container. With a two-letter name like `bd`, it is easy to lose track of which object those comments mean. Naming the variable `binData` ties it to the Id it carries and makes the aliasing easier to follow.

This is a rename only, and it stays inside the method. Every use is the declaration, the AddRange call, the ForEach call and the return. The name is not visible outside the method, so nothing elsewhere needs to change. I will not touch the ForEach body or the comments about missing flags, because I want behaviour to stay exactly the same. No new test is needed. Any existing tests of the returned item's Id and Properties should still pass as they are.